When a cell value starts with "module" in any case but is not a full "Module<code>.<topic>.<element>" reference, for example plain text beginning with "Module" or a value with fewer than two dots, ConvertModuleIDsToNewlyImportedModuleIDs still tries to rebuild it with new IDs. It probably mangles the value or fails. Such values should be copied unchanged, and only true module references should be translated.

ConvertModuleIDsToNewlyImportedModuleIDs walks a cell split on "~~|~~". For each value whose lowercase form starts with "module" it rebuilds the value with new IDs, and it copies everything else as it is. The rebuild expects the "Module<code>.<topic>.<element>" shape with two dots and cuts from index 6. The only gate, though, is the prefix. A value like "Modules list" or "Module1.Topic" gets into that branch, and the dot-based parsing then probably breaks on it. I could add checks inside the parsing branch, but I'd rather tighten the gate itself. It keeps the prefix test and also needs one dot plus a second dot after it, found with IndexOf starting past the first dot. Values that fail go to the existing copy-as-is path. That keeps the rebuild code unchanged and makes the comment match what the code does. The header comment needs to change to say "and hold two dots".

Edge cases: zero dots, one dot, and two dots right next to each other (the last still passes, with an empty topic). The accumulation of i uses the original length and happens before the check, so it is not affected. A test should cover a cell mixing a real module reference, a "module" word with no dots, and one with a single dot. It should confirm that only the first is translated and that the separators are preserved.